In the About Me editor, the roster rows no longer reflect each child's state. The row tooltip is empty. The orange unsaved-changes dot never appears. The line under the child's name (where they are placed) stays hidden. The "needs details" pill and icon and the green recorded tick do not show up. Staff rely on these markers to see at a glance which children still need About Me details and which have unsaved edits. Each row should again show its status tooltip, unsaved marker, placement line, needs-details marker and recorded tick, driven by the current row data.

The roster row is built in code. A Grid carries the tooltip, an avatar host carries the "badge-dot" border, a texts panel holds a "rowmeta" TextBlock, and a status area holds the warn pill, a compact-only warn icon and an OkBrush tick. Every one of these is wired with a string Binding: RowTip, HasUnsavedChanges, Meta, HasMeta, NeedsAttention and IsReady. Those names no longer match what the row data context exposes. The view model side is probably reworked to speak in terms of status tip, unsaved, place, needs details and recorded. Avalonia string bindings fail quietly, so nothing throws. The tooltip just resolves to nothing, and the IsVisible bindings give no true value, so every marker stays hidden and the rows look blank.

The fix is to point each binding at the matching property: StatusTip for the tooltip, HasUnsaved for the dot, Place and HasPlace for the meta text and its visibility, NeedsDetails for both the pill and the compact icon, and IsRecorded for the tick. I could add compatibility aliases on the row model under the old names. That would keep two vocabularies alive for one concept, though, and the rest of the editor view is moving to the new names in the same pass (IsStale and StaleNote for the banner, ShowWorkspace, Query, HasChildren, HasQuery, ShowBrandFilter, BrandOptions, NeedsDetailsOnly). So renaming the bindings here is more consistent than aliasing.

Some edge cases need care. The meta line's visibility has to come from HasPlace and not from a converter on the text, so a hidden line takes no layout space and leaves no blank line under the name. The pill and the compact-only icon both bind to NeedsDetails. Which one appears depends on the styles: the new style sheet hides the "compact-only" panel, so only the pill shows in this layout. The SetLocalized keys for the unsaved tip and the needs text stay as they are, and so do the DynamicResource brush bindings. I still need to check that the row model actually exposes all six names with these exact spellings and raises change notifications for them. A typo would fail just as quietly as the original bug.

Because binding failures are silent, a headless test is the right guard. It should render the editor with a child missing details and check that the row's needs pill is visible. It should save that child and check that the recorded tick appears and the pill goes away. It should make an unsaved edit and check the badge dot shows. It should also check that the meta text carries the child's place and is collapsed when there is none.